The main form still decides between the hub installation and a standalone one with an older application-type value, while the installation-type setting is now what says whether this is a Hub install. The hub-only behaviour (the "enlace contable acms" caption, the locales form and the hub logo) should follow the Hub setting, so hub sites get them and standalone ones do not.

The Ixlebex form checks `MySettings.TipoInstalacion` against `TipoAplicacion.Agora` in three places. The first sets `label_EnlaceContable` to "enlace contable acms" or "enlace contable". The second opens `frmLocales` as a dialog. The third, inside the animation loop, picks `_3_7_enlace_contable_1221` or `_3_7_enlace_contable_122` for `logoEnlaceAgora`. The setting is an `InstalacionTipo`, so comparing it with a member of another enum only works if the underlying numbers happen to match, and that is fragile. The installation logic elsewhere is also being reworked. `LeeTipoDeInstalacion` now returns a new `ninguna` value when there is no path, no settings file or a read error, so Hub means a real hub install. I compare against `InstalacionTipo.Hub` directly and leave the Else branches as they are.

With that, Standalone and `ninguna` both fall into the plain path. The configuration loader maps `ninguna` to Standalone when the XML element is missing, but whether `ninguna` can still reach this form needs a look. The related forms are also moving to the new `Modo` enum. A test should pin both cases. A Hub setting must give the "acms" caption, the `frmLocales` dialog and the 1221 logo. A Standalone setting must give the plain caption, no dialog and the 122 logo.